When the graph control is unloaded, for example by being switched out of view, and an animation finishes during that time, the control misses the completion. When it becomes visible again its visibility state is stale. On load, it should catch up on any completion that happened while it was away.

Today the constructor subscribes VisibilityAnimationCompleted to the static Graph3DItemHelper.AnimationCompleted event in Loaded and unsubscribes in Unloaded. The point is that a static event holds this instance alive while subscribed. That part is right. The side effect is that a completion raised while the control is unloaded never reaches it, so its visibility state lags behind until the next completion. I don't want to keep the subscription alive across unload, because that reintroduces the leak the comment warns about. Having the helper queue or replay past events per listener would be heavier and would spread state into the static class.

The simpler route is to call the handler directly with this and EventArgs.Empty right after subscribing in Loaded. That relies on VisibilityAnimationCompleted being idempotent and reading current state rather than trusting the sender or the args. I still need to check that before relying on it. Loaded can fire more than once, so the handler must tolerate repeated calls, and the comment should record the catch-up. A test should unload the control, raise a completion, reload it and assert the visibility matches. It should also assert that a plain first load with no pending completion leaves the state correct.